Rolling back the migration that adds the NAV_ACCOUNTS feature leaves behind per-tenant TenantFeatures rows. The DELETE runs without any session context, so row-level security hides those rows and they survive. The downgrade should remove every tenant's NAV_ACCOUNTS row before the plan rows and the definition are deleted.

Today Down runs one SQL batch. It deletes from TenantFeatures by FeatureCode, then from SubscriptionPlanFeatures, then from FeatureDefinitions. The upgrade here already walks the tenants with a cursor, which suggests TenantFeatures sits behind a tenant RLS filter. With no ClientTenantId or IsSuperAdmin in session context, the TenantFeatures delete probably matches nothing. The later FeatureDefinitions delete might then fail on a foreign key, or leave orphans; that still needs a look.

I could copy the per-tenant cursor that the custom-orders rollback uses. But this is a single-code delete, and the other feature migrations use a simpler bracket: set IsSuperAdmin to 1, delete, then set it back to NULL. I'll use that bracket so the pattern stays consistent. Restoring to NULL assumes no earlier value needs keeping, and an error mid-batch would leave the flag set. A test should seed NAV_ACCOUNTS rows for several tenants, run Down, and assert that none remain and that the definition is gone.